The entry template views (EntryFormView, EntryLineView, EditorFormView) crash in ordinary binding situations. They fail when Field is set to null, for example while a page is being torn down or a binding context is cleared. They fail when Placeholder is null. They fail when ShowMessage changes before Field has been assigned. In the entry views, reassigning Field also piles a new mask behavior on top of the old ones, so input gets masked several times. These views should accept null values and any order of property assignment without throwing. After reassigning Field, only the current field's mask should apply.

In EntryFormView, PlaceholderPropertyChanged calls newValue.ToString() unconditionally, so a null placeholder throws. FieldPropertyChanged immediately does Convert.ChangeType(newValue, newValue.GetType()), so clearing Field throws on GetType. The ShowMessage handler reads entryForm.Field.Message with no check, so it throws if Field is still unset. The mask step appends a MaskedBehavior each time Field changes and never removes the earlier one, so masks stack. The comments there even document these hazards. EntryLineView and EditorFormView have the same null problems, and EntryLineView has the same mask stacking.

For null Field I return early and leave the view as it was. The other option is resetting title, required and the other state to defaults, but that needs a choice for every control. It is also probably not wanted during a transient unbind, when the next Field will overwrite everything anyway. For Placeholder and the alert text, null-conditional access is enough, because passing null through to the entry or label is an acceptable "nothing" value. The alert text is still copied only when ShowMessage changes; I am not changing that.

For masks, I remove only MaskedBehavior instances before adding the new one, rather than clearing the whole Behaviors collection. Clearing everything is what the Mask property setter does, and it would wipe unrelated behaviors such as validation. In EntryFormView I snapshot the MaskedBehaviors with OfType and ToList, which needs System.Linq, so the collection is not modified while it is being enumerated. In EntryLineView a reverse index loop does the same job. A mask that the Mask property itself added is also a MaskedBehavior, so it is removed too when Field changes. That matches the fact that the new field's own mask should win.

Tests should cover several cases. Setting Field to null after a real field must not throw and must leave the title intact. A null Placeholder must not throw. Toggling ShowMessage with no Field must leave alertLabel.Text null. Assigning two masked fields in a row must leave exactly one MaskedBehavior on the entry, and assigning an unmasked field after a masked one must leave none.